In the designer's resize-thumb handling, the parent panel's position is built by calling a UIPosition constructor that takes the panel. That call is not available in this build. Resizing should keep mapping mouse positions into model space through the parent panel's position, the same as before.

Today both resize handlers make the parent panel's UI position with the constructor `new UIPosition(parentPanel)`. One is the drag-start path that works out the resize direction. The other is the path that reads the minimum element size. Each passes the result with the panel to DesignerSurfaceProperties.GetAsModelPosition to get the model-space offset. The constructor form does not resolve here. The SilverlightSupport namespace has a UIPositionExtensions.CurrentPosition helper that gives the panel's current position, so I will call that instead. I will leave the rest of the logic as it is.

I will write the fully qualified name rather than add a using directive. That way the call cannot bind to some other UIPositionExtensions or CurrentPosition that the file's existing usings might bring into scope. Both call sites need the same change so the two handlers stay consistent. A test should check that the offset, and so the resized bounds, come out the same as before for a panel that is offset inside its surface.